Fetching pending datacenter site requests is unreliable. Each page of up to 10 requests after the last processed id is not guaranteed to hold the lowest ids, so requests can be skipped or handled out of order. Separately, a later operation reports success even when it throws, so callers never learn that it failed.

The pending-request query selects TOP 10 from DATACENTER_SITE_REQUESTS where DSR_REQUEST_ID is greater than @pLastPendingRequest and DSR_STATUS equals @pPendingStatus, but it has no ORDER BY. The server can return any 10 matching rows. The caller probably advances @pLastPendingRequest to the highest id it received. Any lower pending id that was left out of that page then falls behind the cursor and is never picked up. The existing comment already admits this. The fix is to order by DSR_REQUEST_ID so each page is the next 10 ids in sequence, and to make the comment say so. I still need to check that the code consuming the page takes the max id as its cursor, which ascending order makes correct.

The second problem is in a method further down. Its catch block logs the exception through Bralavia.Logger.Log.Exception and then falls through to return true, so callers see success after a failure. It should return false after logging. Callers also need a look, to make sure they act on false. Tests should pin down two things: with more than 10 pending rows inserted out of id order, successive pages come back contiguous and ascending; and an injected exception makes the method return false.